The test form in the MicroSpirometerApp has several controls that still carry designer default names such as button1 through button8 (no button4) and panel1. Their click and paint handlers have matching names, including the confusing pair button1_Click and button1_Click_1. The first of these actually belongs to the GetAllResults button. Anyone reading or changing the form code has to check the designer to find out which control does what. I want every control and its handler named after its job, with the same captions, layout and behaviour as today, so the code reads on its own.

The form's designer code creates the default-named controls and adds them to Controls. It also declares them as private fields and wires Click or Paint events to handlers in the code-behind. button1 carries the caption "Init Waveforms", button2 "Start Collecting", button3 "Get 1", button5 "Start Comms Test", button6 "Reboot", button7 "Start Batt Test" and button8 "Stop Batt Test". panel1 is the 500 by 155 surface where the waveform is drawn.

The worst case is getallResultsButton. The control already has a sensible name, but its Click goes to button1_Click. The real button1 uses button1_Click_1. That pattern usually means a handler was created, the control was renamed, and a new default handler was generated beside the old one. It misleads anyone who reads the code.

I will rename each control by the job its caption shows: initWaveformsButton, startCollectingButton, getOneWaveformButton, startCommsTestButton, rebootButton, startBattTestButton and stopBattTestButton. panel1 becomes waveformPanel. Each handler takes the form controlName_Click or controlName_Paint, and getallResultsButton_Click goes to the existing getallResultsButton. I considered renaming only the fields and leaving the handlers alone, but that keeps the button1_Click mismatch, which is the main source of confusion.

The renames must be complete across both halves of the partial class. In the designer, each control's construction, its property block, its Name string, its comment header, its Controls.Add call and its field declaration all change. Location, Size, TabIndex, Text and the order of the Controls.Add calls stay as they are, so layout and z-order do not move. In the code-behind, the handler method names change to match what the designer wires up. The waveform reply path calls panel1.Invalidate() after it clones the bytes into waveData, so that call must become waveformPanel.Invalidate(). Anything still referring to the old names will fail to compile, which makes missed spots easy to find. The Name string matters too, because the designer serializes it. Any lookup by control name elsewhere, or a resx entry keyed to the old names, still needs a look. commsTestButton, buttonRemoteBlow, powerDownButton, button_GetRawData and button_ClearOutputBox keep their names. button_GetRawData and button_ClearOutputBox use a different style, but I'll leave them for now to keep this change focused.

Behaviour must stay identical. Start Collecting sets continuous to true and sends a waveform request. Get 1 clears continuous and sends a single request. Start Batt Test sets continuous and sends the battery-type test. Stop Batt Test only clears the flag, so the loop ends on the next reply. Reboot closes any existing m_dev and opens a new one before closing again. None of this logic changes; only the method names do. If the form is opened in the designer afterwards, it should load without orphaned-handler errors. That would happen if a Click line pointed at a method that no longer exists.

There is no automated UI test for this. The check is that the project builds and that the designer opens the form with every control in its current place. Each button should still trigger the same device call. GetAllResults should request all data, Init Waveforms should start the waveform, and Get 1 and Start Collecting should repaint the waveform panel. Start Comms Test should send the production test with 0. The battery test should start and stop as it does now.